Localised texts in the statistics popup and across the game, such as statistic labels and values, "day"/"days" suffixes, gem messages, notifications and shop texts, should come from the game's own per-language text tables kept in Resources. Each table holds one KEY=text line per key. When the device's language has no table, English should be used. A key with no entry should show as itself, so values that are already plain text, like numbers or "-", still display correctly.

In the statistics popup, each row's label and value are looked up through the global Language class with Language.Get. For OldestSheep and OldestLivingSheep, the age is divided by the day length and floored. The code then picks "T_DAY" when the result is exactly 1 and "T_DAYS" otherwise, fills the "number" parameter through Language.GetStringWithParams, and appends the text in parentheses. I want every one of these lookups to read from the new galrerel.Language tables. The global Language class still supplies the language codes, such as global::Language.ENGLISH, so both types share one simple name. A using directive for galrerel would leave Language bound to the global class, which takes precedence over imported types, so I qualify each call as galrerel.Language instead. I make the same edit in MessageSystem, ChallengeController, ShopItem, RewardedVideoBalloon and PopupChallengeBase, and any remaining unqualified call sites still need a look.

The new Get returns the key itself when there is no entry. That matters here because the statistic value is also passed through Get. Numeric values and "-" come back unchanged, so the later text != "-" check for the oldest living sheep keeps working. The params overload takes the key first and then name/value pairs, and it ignores a trailing unpaired element. Load has to run before the popups use any text. Otherwise the dictionary is empty and every label shows as its raw key. If even the English table is missing, table.text would fail, and I still need to check that case.

A test should pin down several behaviours. GetStringWithParams("T_DAYS", "number", "3") should replace {number}. A missing key should come back as itself. A value of "-" should pass through unchanged. An age that floors to exactly one day should select T_DAY, and any other count, including 0, should select T_DAYS.